When an arrow item meta is built with its parameterless constructor, the default arrow data it creates has no change handlers attached. Edits to that data are never forwarded, so page-design arrows made this way quietly fail to report their changes. Default-constructed arrows should propagate changes the same way arrows built from supplied data do.

The parameterless constructor of Ins_PageDesign_ArrowItemMeta sets m_ItemData to a new Ins_ArrowItemData directly. Its doc comment says outright that no handlers are attached and changes will not be forwarded. The overload that takes an Ins_ArrowItemData is the normal path, and it probably goes through setup that wires handlers. I want the default path to match it, so I'll call AddEventHandler right after creating the data and drop the comment, which would otherwise be wrong. I'm calling the existing helper rather than routing through a property setter, because I haven't checked what side effects a setter might have.

Destroy currently calls RemoveEventHandler unconditionally. Now that both constructors subscribe, I'm guarding it with a null check on m_ItemData, so an instance whose data was cleared can still be destroyed without failing. A test should create the meta with no arguments, change the data, and confirm the change is forwarded. It should also confirm that nothing is forwarded after Destroy, and that Destroy with null data does not throw.